In the session report data, the flags that say whether a record has a time (TemHora) and whether it has a session date (TemDataSessao) come out inverted. Records with real values count as missing, and empty ones count as present. The report should show times and dates only when they actually exist.

Right now TemHora returns true when Hora is earlier than SqlDateTime.MinValue.Value, and TemDataSessao does the same with DataSessao. An unset DateTime defaults to DateTime.MinValue, which is earlier than the SQL minimum. So a missing value reads as "has a value", and any real date, which is after that floor, reads as "missing". The comparison is simply backwards. Flipping both to "greater than" makes a default or out-of-range value count as absent and any genuine date count as present. I keep SqlDateTime.MinValue as the reference rather than moving to DateTime.MinValue or a nullable type. That way the data model and its consumers stay as they are.

One edge case matters: a value exactly equal to the SQL minimum now counts as absent. That is probably right, since the database likely stores that sentinel for "no date". A test should check a default DateTime, the SQL minimum itself, and an ordinary date for both properties. I should also look over the report templates that use these flags, in case any of them was written to work around the inverted logic.